The creature party test moves a stored rat back into the party but never checks what the storage page actually displays. After turning to the next page, the test should confirm that the page shows exactly one manageable entry, named "Pet Rat". Without that, a wrong or duplicated listing would go unnoticed.

Right now the test asserts one creature in storage and none in the entity list, clicks mButton_PageNext on the party's page system, and then clicks Manage on the party's first slot, mCreaturePartyData[0]. It assumes slot 0 holds the stored rat, and that is the only thing tying the click to the right creature. If the page showed stale party entries, or several slots with active manage buttons, the add-to-party flow could still pass by accident. That gap is why the page contents need an explicit check.

My plan is a single assertion just before the click. Among mCreaturePartyData, exactly one entry should have an active mButton_Manage, and its mText_Name text should be "Pet Rat". Assert.Single with a predicate, wrapped in Assert.Equal, enforces "alone" and the name together. Filtering on mIsActive avoids counting empty slots that are probably still present in the array. The existing total counters and the rest of the flow stay as they are.